In Supplier Return and Warehouse Transfer, when I open the Stock list from the blank line's Stock button, pick an item and then type the next code straight away, that code is lost. After the list closes, the Description of the blank line only looks chosen, while the cursor is still on the Stock button. Keyboard-only entry must go on without a click after an item is picked from the list: the picked item fills its line and the next code gets a line of its own. The tests should cover this the way a user does it.

Today, when the Stock button of the blank line is clicked in Returns or WTransfer, the StockList dialog opens. Once an item comes back in pProdNumber, the code sets grdDetails.CurrentRow.Cells("Description").Selected = True before it calls pSearchForStockValues. Selecting a cell is not the same as making it the current cell. The grid's CurrentCell stays on the Stock button column. Under Mono focus probably does not come back to the grid properly either. So the highlight says Description while the keys go somewhere else, and a code typed right after the pick goes nowhere. Sale has the same line, Proforma sets nothing after the list closes, and Consignment tries to work around it with SendKeys of the product number plus a Tab. That SendKeys path is timing-dependent and drops the picked item.

The fix belongs in the forms, not here. Each of those places should go through one shared step after the list closes, something like a FocusCellAfterList helper. It should give the grid focus back and make the Description cell of the current row truly current, so the Enter and the digits that follow land where the user sees the cursor. I prefer one shared routine over patching each form with its own Focus/CurrentCell/SendKeys mix. The SendKeys variant in Consignment already shows how fragile that is. For Consignment I want to set the Description cell's value directly instead of sending keystrokes. The same helper should also serve Sale and Proforma, whose tests change alongside.

This file only holds tests, so the work here is to make them exercise the real path. SupplierReturnOfCodesTypedAfterNewAndModify now types 614 and 699 as before. Then it goes through the last row's grdbtnStock cell with "Item {space} 615 {Return} 616 {Return}": it picks 615 in the list and types 616 at once. It expects RetDetails to hold 611 through 616, each at quantity 1.00, and still expects the "Item Does Not Exist or Qty is Out of Stock" message for 699. TransferOfCodesTypedOneReturnEach does the same after 621 and 699: it picks 622 from the list and types 623 at once, so it should still end with three lines.

For the pick to be exact, the list search has to find one item. Every seeded product is currently called 'Keyed Item', so a name search cannot tell them apart. I pass the name as a second parameter, "Item " & no, so "Item 615" or "Item 622" narrows the list to a single row. The 616 product has to be added to the Returns seed loop. Both loops still delete the old Stock and Items rows first, so reruns stay clean.

Edge cases matter. The list must be driven on the last grid row, RowCount - 1, which is the blank line after the previous Return. If the helper made the wrong row current, the picked item would overwrite a filled line. The test also must not click anywhere after the list closes. The whole point is that 616 or 623, typed at once, gets its own line. That only happens if the cursor is truly in Description and the Enter that follows opens the next blank line.

The assertions should pin down the full ordered list of saved product numbers, so a lost or overwritten line fails loudly. They should also keep the message collected for the unknown 699, so the refusal path is still covered next to the new list path. The doc comments get a sentence each saying that the last code typed after a list pick used to be lost.